In the database backup handler, the local variable that holds the timestamp used to name the backup copy is called `xchange`. That name says nothing about what it holds, so the method is harder to read and maintain. The variable should be renamed to describe its content, and the backup behaviour must not change.

The method builds a string from `System.DateTime.Now.ToString()`, with colons replaced by dots and slashes by dashes so the result is usable in a file name. It stores that string in `xchange` and uses it twice: once to build `filetarget` under `../App_Data/` with a `.db3` extension, and once in the `MsgLabel` success message. The name `xchange` gives no hint that this is a formatted timestamp, which is the only real problem here.

I'm renaming it to `timestamp` at the declaration and at both uses, and touching nothing else. The date formatting stays as it is, and so do the `File.Copy` overwrite flag and the catch path. I could tighten the formatting, since `ToString()` is culture-dependent, but that would change behaviour and belongs in a separate change. Because this is a purely local rename, nothing outside the method depends on it. A quick check should confirm that a backup still produces the same file name and the same success message as before.